Comment markers and comment lookups on the chart fail, or match the wrong rows, when the application runs under some regional settings. The comment table is filtered by timestamp, and today that only works if the current culture happens to format dates the way the table expects. Hover, focus and range filtering on comments should behave the same under every culture.

At present the hover and focus handlers in this file build a DataTable.Select filter by putting axisValue.ToString() inside single quotes and comparing it with CMT_TIMESTAMP. That string uses the current culture, so whether it parses back to the stored DateTime depends on the machine's settings. An existing comment already warns that an apostrophe in that text would break the filter expression. The sensible fix is to pass the value as a DataTable date literal between # signs, formatted with CultureInfo.InvariantCulture. The expression parser reads that form the same way whatever the UI culture is. I prefer this to changing how CMT_TIMESTAMP is stored or to scanning the rows by hand, because it keeps the Select calls as they are and is a small change.

The same quoted-ToString pattern appears in other places. The double-click handler, the range filters that use WholeRange.MinValue/MaxValue and start/end, and the half-time-mode window lookup all need the same literal form. For the range filters, String.Format with the invariant culture does the job. The invariant format probably keeps only whole seconds, so timestamps that carry sub-second parts could still miss an exact match. That needs a look. A test should run the timestamp match under a culture such as de-DE and one with a non-Gregorian-looking date order, and check that the expected comment row is found.